The loop that re-stretches old conditional formats over the detail rows is hard to follow. In it, `aa` holds the applies-to range, and `firstRow` holds what is really the last row the range would reach if it started at StartDetailRow. That mislabelling invites mistakes in a comparison that decides whether a format gets extended. The wanted outcome is that the names say what the values are, with behaviour left exactly as it is today.

For each saved entry in CommonFunctions.OldFCs, the loop takes fc.AppliesTo. It computes Rows.Count + StartDetailRow - 1. If the range starts below StartDetailRow, or that figure differs from rowCnt, and the range does not start on row 1, it rebuilds the range over the same columns from StartDetailRow to rowCnt and assigns it back. The comment already says the computed value is the last row reached from StartDetailRow, but the variable is called `firstRow`, which contradicts it. `aa` says nothing at all. I'll rename them to `appliesTo` and `lastRowFromStart`, matching the property and the comment. `firstColumn` and `lastColumn` already read correctly, so they stay.

This is purely a local rename. I'm not touching the condition, the row-1 guard or the Range construction, because any logic change would be a different task. It is better to leave it visible than to slip it in under a rename. The names are local to the loop body, so nothing else needs to follow. The same clean-up is probably being done elsewhere, so names should stay in a similar descriptive style. A test doesn't need new cases. Existing behaviour should hold, for example columns 3..5 with StartDetailRow 5 and rowCnt 20 still become C5:E20, and ranges starting at row 1 are still left alone.